The self-check probes create temporary working folders but never remove them. Every run leaves a `tmp` directory of test files behind, so leftovers pile up on the machine across runs. Each self-check should clean up the temporary folder it created before it writes its final verdict.

The gate self-check in WpfTests builds its report line by line. It appends the timing breakdown from GateTimingsFull, appends the pass or fail verdict, and writes the file with a UTF-8 BOM. The `tmp` folder it worked in is left on disk. The sibling probes have the same gap with their `dir`, `dirE`, `dirB` and `tmp` folders, so every one of them needs the same fix.

I will delete `tmp` recursively right after the timings line and before the verdict. By then the checks that probably use the folder have finished. I wrap the delete in a try with an empty catch, because a file that is still locked, or a folder that is already gone, must not turn cleanup into a failed self-check or an exception in the report. A test should pin down that after a run the temporary folder no longer exists, and that the verdict line still depends only on allOk.